In the report grid, when several markers fall at or before the same reading, only one marker row is placed ahead of that reading. The rest get pushed down beside later readings, so they show up in the wrong place in the time sequence. This happens in both the single-view path and the merged path. Also, when a reading is inserted into an existing grid, its row number is taken from its list position, so marker rows ahead of it throw the numbering off. Markers should appear in time order, and data row numbers should not count marker rows.

Both population loops check the marker queue with an `if` statement. In the loop over `Children[0].Time`, and in the merged loop that compares against `displayTime`, the code looks at `markers.ListFirstOrDefault()`. If that marker's UTC time is at or before the current reading, it adds one `MTGridMarkerRow` and removes it from the queue. Because this is a single check, any further markers due before the same reading wait for the next iteration. They then sit ahead of a later reading whose time may be well after theirs. The comments even record this "at most one per row" behaviour, but it puts markers out of time order, which is the bug.

The fix is to turn each check into a `while` loop over the same condition. The loop keeps draining markers while the head of the queue is at or before the reading, so every due marker lands before the right row. I'm keeping the existing comparisons exactly: `<=` against `tt.ToUniversalTime()` in one path and against `displayTime` in the other. Markers later than the final reading still never get added in these loops. The loop condition reads the head of the queue again each time, so an empty queue stops it cleanly. The comments need rewriting to match.

The insert path has a related numbering problem. The code builds the new `MTDataGridRow` with `i + 2`, which is its list position plus one. That position counts marker rows, so the number drifts once markers come before it. Numbering it from `row.RowNumber + 1` ties it to the data row it follows. Rows after it still keep their old numbers until a full Populate, and I'm leaving that as it is. I'm assuming `row` is the data row at index `i` that the new row goes after. That is probably right, but I should check it in the surrounding loop.

Tests should cover these cases. Two or three markers at or before the first reading all appear before it, in order. A marker exactly equal to a reading's time comes before that reading. Markers after the last reading are dropped. Both the single-view and merged paths behave the same way. And a row inserted after a data row that has marker rows ahead of it gets that row's number plus one.